The variable chooser dialogs opened from the function editors receive their two filter arguments from a mix of unrelated enums: set kinds, rank flags, study-level filters, sub-types, table scopes. The chooser reads these as integers, so what it offers depends on whatever number each enum happens to carry, not on what the caller meant. Variables can be wrongly hidden or offered. I want every call site to state, in one consistent vocabulary, which dimensions and which study levels the chooser should offer. In this editor, the time-axis pick should offer compatible dimensions and the numeric picks single ones.

In this editor there are three places that build an FChooseVariable. Each has two branches: one preselects tabForm when that name still exists in m_study.variablesHT, and one opens without a selection. The first place passes (int)ESet.is_time_axis as the third argument. The other two pass (int)ESet.is_numeric. All three pass (int)ERanks.not_rank as the fourth. These enums describe a variable's set kind and rank. The chooser's filtering, which I take to be in SDBListViewChooseVariables.Reload, does not interpret those concepts. It sees integers, so the filter it applies is an accident of each enum member's value.

The cause is that the chooser's integer parameters never had their own vocabulary. Each editor borrowed whatever enum seemed close: ESet and ERanks here, and EStudyLevel, EVariableSubType and FChooseVariableScope elsewhere. I could give the old enums agreed meanings inside Reload, but they already mean other things across the code base. One of them being cast to byte in another editor shows how mixed the usage is. A dedicated pair of enums fits the two things Reload actually decides. One is a bit-valued dimension constraint: SINGLE, MULTIPLE, COMPATIBLE. The other is a level constraint whose zero value, SAME_OR_SINGLE, is the default. Keeping the constructor's int parameters means only call sites change, not FChooseVariable itself.

For this file, I map intent rather than old numbers. The time-axis pick asks for COMPATIBLE dimensions. The two numeric picks ask for SINGLE. All three keep the default level rule SAME_OR_SINGLE, which is the closest reading of "not_rank". Each call passes a single dimension bit, so the rule in the enum's summary does not arise here. That rule says a sum such as 4+2 matches no single rule and offers every dimension. It matters for the editors that combine MULTIPLE and COMPATIBLE when the study has levels. Both branches of each site must get identical arguments, so preselection is the only difference between them.

Once ESet and ERanks are gone from this file, the using for Sytaria.Common is probably dead here and can go. I still need to check that nothing else in the file depends on it. The same replacement goes through the other editors that open the chooser. Any remaining references to the old scope and flag enums, and to FChooseVariable.DEFAULT_LEVEL, need a look.

A test should open each of the three choosers with and without a valid tabForm. It should check that the time-axis chooser offers variables with compatible dimensions. The numeric choosers should offer only single-dimension variables. Level filtering should follow same-or-single, and a stale tabForm name should fall back to the chooser without a preselection.